The SQL assistant keeps the logon password ("Use") as plain text in the registry, in both the machine options key and the per-user assistant key, so anyone who can read the registry can read it. The password should instead be stored in a protected form for the current user. The options page, the assistant control and the DSN engine must still read it back and connect as before. Separately, pressing OK on the options page with a non-numeric "maximum rows" entry currently fails. It should keep the last good value and still save the other settings.

Today the test fixture seeds the options key with the logon pairs, and "Use" is written as the literal "quabevex". The options page, the control and the engine are about to read "Use" through a shared unprotect helper in the engine's namespace. A plain value then cannot be read back, and the reader falls back to its default, "% " in the page and control and "%" in the engine. Connections in the existing tests would then go out with the wrong password. So the seeded value has to be written protected. The same goes for the other fixture that sets "Use" from a password parameter. This file also needs a using for cbllistdsn so it can reach listdsnClass.

I considered leaving the seed as plain text and letting readers accept either form. I'd rather not. A reader that quietly takes clear text keeps the old storage alive and hides writers that were missed. A missing or unreadable value giving the default is enough.

Next I want a test that drives the real OK path end to end. I open HostOptions and take page 0 as SqlOptions. I set max rows to "20" and user and password to "quabevex", set DialogResult to OK and close. Then I check that "Use" in both the machine key and the per-user key is not "quabevex". I can't assert an exact stored value, because the protected bytes are per user and differ on each write. The real proof is the round trip. I reopen the dialog and expect tbPassword to show "quabevex" again.

In that second pass I also cover the max rows bug. The page currently saves with Convert.ToInt32(tbMaxRows.Text), which throws on "twenty". The fix keeps the MaxRows the page loaded when the text does not parse, and writes that to both keys. So the test types "twenty", changes tbOwner to "sales" and presses OK. It then expects "Maximum Rows per Request" to be 20 in both keys and "Schema Name" to be "sales" in the per-user key. The owner change matters because it shows the save actually ran past the rows handling instead of stopping early. The existing test, which types "99" and closes without OK, still covers the cancel path.

Finally the engine has to see the same password. Creating and disposing a frmSqlAssistCtrl probably makes the control copy the machine options into the per-user key, re-protecting "Use" after trimming. After that, listdsnClass.ConnectDB against QuabeVexSample should succeed. The connection info should read "DSN=QuabeVexSample;UID=quabevex;PWD=quabevex", which proves the engine unprotected and trimmed the value and did not pass the stored form through. I disconnect afterwards.

The test touches HKLM and HKCU, so it follows the file's existing pattern. It saves both keys before running and restores them in finally, so a failure midway doesn't leave a protected or altered password behind for other tests.